The shop test J32 does not exercise the real player path. It creates the open-shop event node on its own and calls its Run method directly. That skips the part where a player walks up to a shopkeeper and uses it. A regression in how a used trigger starts its event tree, or in how that tree is cleaned up when the shop closes, would go unnoticed. The test should reach the shop the way a player does, by using a shopkeeper in the world. Closing the shop should then be shown to end the shopkeeper's running event.

Today J32 builds an Event_General_OpenShop instance and sets its private _shop field through Engine.SetField. It then calls Run(null, null) and finally asserts that the node's Completed flag is true after escape closes the shop. This proves the node works in isolation. It says nothing about EventTreeTrigger, the component a shopkeeper in the scene actually uses to launch that node. So the test can pass while the in-game path is broken.

My plan is to wrap the same node in a real EventTreeSO. I create the tree, add the node with CreateNewNode at Vector2.zero, set _shop on the NodeInfo's Node, and make it the starting node. I then place an EventTreeTrigger named "Shopkeeper" at the player with PlaceAtPlayer. Its _eventTree points at the tree and its _triggerActionType is OnUse, and HoldUse then drives it. That means EnterWorld's returned PlayerController has to be kept in a local, which it isn't today. The rest of the test stays as it is, including stepping 40 frames, finding the ShopController, and the buy and stock checks. I could instead keep calling Run on a tree instance by hand, but that would again skip the trigger, which is the point of the exercise.

The closing assertion has to change. The node is now owned by a running tree instance rather than held by the test, so checking open.Completed no longer fits. The observable outcome is that once escape closes the shop, the trigger's EventTreeInstance is gone. I'm assuming here that the trigger drops its instance when the tree completes, so that Unity's bool conversion sees it as null. That behaviour is worth confirming in EventTreeTrigger. The test should also still assert that no errors were logged.